The routine that builds the invoice PDF uses local variables with meaningless names: the string holding the voucher type label ("I:Ingreso" / "E:Egreso"), the font size used for the concept table header and the SAT columns, and the amount computed from each line's percentage in the retention section. Anyone maintaining the layout has to trace each one to learn what it holds. I want these locals to have descriptive Spanish names that match their purpose, consistent with the rest of the code. The generated PDF must stay exactly the same.

The method builds the PDF cell by cell. Three locals have names that say nothing. `n6o` starts empty and becomes "I:Ingreso" when `qserie` is "1" or "E:Egreso" when it is "2". It is then appended to "Tipo de Comprobante:". `neax` is set to 6 and passed as the font size argument of `addCell2`. It is used for the nine header cells of the concept table (CODIGO through OBJ IMP) and for the three per-line cells showing `codesersat`, `claveunidad` and `c_objetoimp`. `iiva7z` is `subc` times the percentage in `line_desc` divided by 100. It is rounded to `dec` and formatted with "{0:n}". It sits just before the `ivaretenido` check, so it is probably the ISR retention amount for the line.

The problem is only readability. The PDF is correct, but each of these names forces the reader to work backwards from its assignment to learn its meaning. That matters most for `neax`, which is declared far above its last uses inside the per-line loop. I will rename them to `tipocomprobante`, `tamanoletra` and `importeisrret`. These are plain Spanish words that fit the existing vocabulary around them (`diascredito`, `formapago`, `paridad`) and describe the value rather than how it is used.

I will do a straight rename and not restructure anything. I could turn the two `qserie` ifs into a switch or a lookup. I could also replace the hard-coded 6 and 5 font sizes on neighbouring cells, such as the `ctd` and `s` cells, with the named variable. Both would change more than the naming and could change output if I misjudge which cells are meant to share a size. That belongs in a separate, deliberate change. `configx` is also unclear, but I will leave it alone and note it for a later look. For now the value 6 stays exactly where it is, under a clearer name. The two string literals and the arithmetic for the retention amount also stay as they are.

The main risk is scope. `neax` is declared outside the loop and used inside it, so every reference has to be renamed together or the method will not compile. I also have to make sure the new names do not shadow or clash with any existing local or field in the same method. I do not see such a clash near these lines, but I will confirm across the whole method before I finish. All three are locals, so nothing outside the method refers to them.

No other code depends on these names, so no other file needs to change. The `addCell2` signature and the column widths stay the same, and so does the dataset access through `chdatos.Tables["pedidos"]`.

For verification, the key property is that output does not change. I will generate a PDF for a sample order with `qserie` "1" and another with "2", before and after the rename. The tests should pin down the "Tipo de Comprobante" text, the font size of the header and SAT cells, and the formatted retention amounts, and they should match exactly. A successful build covers the reference-scope risk.